The `Napisy` constructor that takes a file name still carries a stored root-name field and a branch that writes a new file to disk when the file is missing. Neither seems to be needed. I want the class trimmed to what is actually used, with the constructor's signature unchanged, so it is easier to read and maintain.

Right now the constructor copies `rootName` into a private field that defaults to "Settings". If the file exists, it loads it. If not, it appends an empty root element and, when `createIfMissing` is true, saves that skeleton to `fileName`. As far as I can tell, the only caller is in Lang, and it passes false, so the save branch never runs. The `rootName` field is probably never read anywhere else in the class, but I'll let the compiler confirm that once it's gone.

I'll drop the field and the save, and collapse the braces. I'm keeping the `createIfMissing` parameter even though it becomes unused, so Lang's call doesn't have to change. I'll rewrite the summary comment to say plainly that a missing file gives an in-memory document and nothing is written. Any new caller that passes true would now silently get no file, which the comment makes visible.

Tests should pin down three things. A missing file yields a document whose root element is named `rootName`. No file appears on disk, even with true. An existing file still loads as before.